In a run form, a step's pivot button opens the pivot settings dialog. Choosing rows and a calculation there and pressing OK appears to work, but the choices do not stick. The step's pivot settings stay as they were, and reopening the dialog shows the old values instead of what was just picked. Saving from the pivot dialog should update the same settings the step uses, so that the step reflects the choice and the dialog reopens with it. The existing test never went through the button, so this went unnoticed.

In ptPropertyClick, when the dialog returns OK, the result is written with gc.test.SetObjectValue under PTPROP. PTPROP is the static field that the static constructor sets to "ptPropPivotOrReport". The step, though, reads and stores its pivot settings under config.PTPROP, which is what GetPivotTableProperty on the step form goes through. So the OK path writes to a key nothing reads. The edit is dropped, and the next time the dialog opens it is loaded from the unchanged settings. The fix is to write under config.PTPROP, the same key the step reads.

I could keep PTPROP and make the readers use it instead. That would scatter the change across every step that reads config.PTPROP, which is the key already in consistent use. Changing the one write site is smaller and matches the rest. I won't remove the static PTPROP now. Something else may still refer to it, and that needs a look first. Instead I'll rewrite its comment so it says nothing reads it and that steps use config.PTPROP. That way nobody reaches for it again.

The current test builds a PivotTablePropertyCM2Form by hand, calls OnInit, sets the combos, clicks OK and asserts on dialog.PTProperty. That only proves the dialog fills its own property. It never reaches the save in ptPropertyClick, which is exactly why the bug got through. The test has to drive the real handler instead. I'll invoke ptPropertyClick by reflection on the run form, since it is non-public. The sender will be an OwnButton named btnPt_2 whose parent Panel has Tag 2, matching the idxControl of 2 used before. The dialog is shown modally, so I'll use bench.OnDialog to act on it when it appears. On the first showing it picks index 3 for rowGroup1ComboBox, index 2 for calcColumn1ComboBox and index 0 for calcFunc1ComboBox, then clicks buttonOk.

The test should pin down two things. First, after OK, summarize.GetPivotTableProperty(true) yields "c2 xlRowField" and "c1 xlSum". That proves the save landed where the step reads. Second, invoking the handler again reopens the dialog already showing "Vendor, Amount" in the row and calc combos, which proves the round trip. On the second showing the handler must not touch anything or click OK. I'll record what each showing displays in a list and act only on the first, so the reopen check reads the untouched values.